Gacha rare and epic rates currently rise with the total number of common copies owned, so farming duplicates of one common pushes the rates toward their caps as if every copy were a new character. Rates should rise once per distinct common kind owned, however many copies of each are held. The "rate gained" labels after drawing a common should likewise show a gain only when that draw added a new kind, and stay blank for a duplicate.

The count behind the gacha rates sums GetSausageCount over every character of a given rarity, so one common held 50 times counts as 50. GachaManager then rebuilds the pre-draw rate from commonCount - 1, which assumes the drawn common was a new kind; for a duplicate that reports a gain that never happened. The current tests encode this: they write a single key, Susage1, with 0, 1 or 50 copies and expect the rates to climb, even to their caps.

I'll make the count add one per owned character, and compute the pre-draw count as commonCount minus one only when the drawn common is now held exactly once. Reading the current holding avoids tracking a separate before-draw snapshot. A capped rate still yields zero gain and blank labels.

The collection tests need rewriting around kinds. The rates test should own N distinct commons, taken from SAUSAGE_DATA_LIST filtered by Rare == Common, each with the same number of copies. It should first zero Susage1, because character 1 starts owned with count 1 unless a saved count replaces it. The cases should pin that 1 kind with 1 copy and with 50 copies give identical rates. They should also pin that 15 kinds at 2 copies give 73/17.5/9.5 rather than reaching the caps. The gain test should vary how many copies of the drawn common exist beforehand. I set that through Susage2, probably the character that sausageGachaGetNo = 1 selects, though that mapping still needs a check. With 0 copies before, the labels should show +0.5% and +0.3%. With 1 copy before, they should stay blank.